In SmokeEffect, the local variable names mislead. The particle buffer is called selfParticleCount, but it is an array of particles and not a count. The rotated offset is called rotation90, but it is a vector and not a 90-degree rotation. The names should describe what the values hold so readers stop misreading the logic. Behaviour must stay exactly the same.

SmokeEffect allocates a two-slot ParticleSystem.Particle array and fills it with GetParticles. It then rotates the first slot's position by the transform's rotation and adds the result to the transform's position to place the smoke instance. The names don't match what is stored. selfParticleCount suggests an integer. rotation90 suggests a fixed angle, when it really holds an offset vector in world orientation. I'll rename them to particles and rotatedOffset. These are method locals, so nothing outside the method refers to them and no other code needs updating.

I'm deliberately not changing what happens. That includes the array size, reading slot 0 when no particles are alive (the existing comment already explains this), and the Destroy lifetime of startLifetimeMultiplier * 2. The same naming cleanup is going on in other files, so this stays a pure rename. The only check is that the method compiles and that smoke still spawns at the same spot as before.